Signing in from the login dialog fails when the user name or password contains characters such as &. The text goes into the login URL exactly as typed, so the server gets the wrong password. Users with such passwords should be able to sign in, save and upload.

Today OKButton_Click drops txtUserName.Text and txtPassword.Password straight into the "?username={0}&password={1}" query string with string.Format. A password like "tea&cake" cuts off at the ampersand, and the rest turns into a separate query parameter. Characters like =, #, + or spaces would also be misread or mangled. The fix is to wrap each value in Uri.EscapeDataString before formatting. That encodes everything outside the unreserved set, so it also handles non-ASCII names. I'm not hand-escaping only &, because that would miss the other cases. The same raw formatting appears in the main page's Connect and in the upload query, so those need the same escaping. Otherwise sign-in succeeds here but the upload fails.

While I'm in the completed handler, I'll close the StreamReader after ReadToEnd so the response stream isn't left open. A test should run the gallery with the password "tea&cake". It should sign in through the dialog and confirm that the upload succeeds and writes the generated GIF byte for byte.